A few local variables in the audio recorder and speech code have cryptic or misleading names, which makes the logic harder to follow for anyone maintaining it. The default-recorder check uses a terse abbreviation, the open/close loop uses an awkward snake_case name, the frame padding code calls a remainder "write", and the voice enumeration uses an odd abbreviation for the synthesizer. These should get clear, descriptive names that match what they hold, with no change in behaviour, so the code reads naturally and stays consistent with the rest of the class.

There are four places where a local name hides what the value is. In the default-recorder watch, `nDef` holds the current default recorder's name, or an empty string when there is none. It is compared with `m_defaultRecorderName`, and when they differ the code logs the change and reinitializes the recorder. In the reopen loop, `self_open` is a snapshot of `m_openRequest`. It decides between `openEx` and `closeEx`, and the snake_case is out of step with the camelCase used elsewhere. In the frame padding, `write` is really `memory.Length % frameSize`, the leftover bytes past the last whole frame. The stream is then padded with `frameSize - write` zero bytes, so the name suggests an amount being written when it is not. In `GetAllVoices`, `syntz` is an unclear abbreviation for the `SpeechSynthesizer`.

The change is a rename only. I'll use `defaultName`, `open`, `remainder` and `synth`. I considered `requestedOpen` for the reopen flag because it says where the value comes from, but plain `open` is short and the condition already sits beside `m_open` and `m_openRequest`. The `m_` prefix on the fields keeps the local distinct from `m_open`. That loop still reads `m_openRequest` directly in the second half of its condition, not the local. I'm leaving that as it is, because changing it could alter timing if another thread flips the request, and this work must not change behaviour.

I need to check that none of the new names collide with another local, parameter or lambda variable in the same scope. `open` and `remainder` are the most likely to clash, and C# rejects shadowing within nested scopes, so the compiler will catch any conflict. The log message text stays exactly the same, including its existing spelling, so anything that greps logs is unaffected. None of these are members, so no other file needs to change.

Nothing observable changes, so no new test is needed. Existing behaviour is worth confirming, though. Padding should still produce a stream length that is a multiple of `frameSize`, a stream already aligned should get no padding, and `GetAllVoices` should still return enabled voices sorted by name.